Subtitle text stripped of formatting for display still shows stray closing font tags. The opening font tags are removed but the matching "</font>" ones stay in the stripped text. It should come out with all font markup gone, opening and closing, so captions read cleanly.

Right now StrippedText is built from SubtitleText by replacing the bracketed bold, italic and underline markers with HTML_Code. Then a loop finds each "<font" and removes it up to the first '>' that sits at least 10 characters past its start. Nothing handles "</font>". It isn't matched by the "<font" search, because the slash sits between '<' and "font", so it survives into the output. The fix is to add one more Replace of "</font>" with HTML_Code to the existing chain, the same way the other closing markers are handled. That's simpler than widening the loop, whose skip of 10 characters is tuned to opening tags with attributes.

Doing the replacement before the loop matters. Once "</font>" is gone, the loop's search for '>' can't land on a closing tag's bracket. Only the exact lowercase "</font>" is covered, so an uppercase variant would still slip through. The comment above the loop needs updating to say closing tags are dropped first. A test should check that text with an opening font tag with attributes, some words and a closing tag comes out with only the words left.